Time-formatting helpers in Utils, and other code such as the island curse config, write seconds-per-hour and seconds-per-day as the raw literals 3600 and 86400 in many places. This makes the intent hard to read, and a typo or an inconsistent edit could quietly break countdowns or day-based gaps. I want these conversions to use one shared, named definition so the meaning is obvious. Every formatted string and computed interval must stay exactly the same as today.

Several Utils helpers do hour and day arithmetic with bare literals. SecondToHMS divides by 3600 to get hours. GetCountdownString switches to the HMS form at 3600 or more. GetCountDownLongString and GetLeftTimeStringRoughly compare against 86400 and divide by it, and GetLeftTimeStringRoughly also does so with 3600. GetLast24Hour clamps its argument with Math.Min against 86400. IslandCurseConfig multiplies the level's day count by 86400 to build levelGapSecond. Nothing here is wrong numerically. The cost is readability and the risk of a mistyped value turning up in one place.

I'll point all of these at named values on NewDays, SecondPerHour and SecondPerDay, rather than adding private constants in Utils, because the curse config needs the same day length and one shared source is the point. I'm leaving the 60s for minutes alone, since they read clearly and the minute math in SecondToHMS does not change. I'll still look for other 3600 and 86400 uses elsewhere in the project. The value type matters. In IslandCurseConfig, an int times the constant is assigned to levelGapSecond. If that field is int, a long constant would stop it compiling, so the constants should probably be int. GetLast24Hour passes an int into Math.Min, and an int constant keeps that overload as it is before the result widens to long for GetLeftTimeStringRoughly.

Tests should pin the output at the boundaries. For GetCountdownString that means 3599 and 3600. For the long and rough formatters it means 86399 and 86400. They should also check that negative input is clamped to zero, that a multi-day value formats as "Nd HH:MM:SS", and that GetLast24Hour caps at "1d".